The replenishment service's "find new tasks near me" operation doesn't fit with the rest of the service. Its name and argument order differ from the other members, which take the user first and then the device. It reaches the database and user data through helpers the other parts don't use. When it claims tasks, it writes assignment fields that nothing else reads. It should be exposed under the name and signature the service interface expects. Claimed tasks should show up as assigned to that device, with the same status and audit fields the rest of the service checks. Otherwise quick-assigned tasks look unassigned.

Today SearchForNewTasksAsync takes locationName, deviceId and userId in that order. It looks up the origin location through Flx.Locations and loads the user through FlzDataService. It builds a query over Flx.ReplenishmentTasks filtered by TasksAreAvailable and TasksHaveLocation, and narrows by zone when the user group has RestrictReplenPickByZone. It then picks candidate tasks around the origin row. Finally it claims them with one ExecuteUpdateAsync that sets AssignedDeviceId, AssignedUser, AssignedUserId and AssignedAt. The other partial pieces of ReplenishmentService each name their dependencies differently (_context, _settingService, _userRepository, _userService). They are being moved onto shared dbContext, userService and appSettingsService. This piece has to follow, or the partial class won't hold together.

The deeper problem is the claim step. The rest of the service decides whether a task is held through TasksAreAssignedTo(deviceId), and whether it is free through TasksAreAvailable. Those filters probably key off the task's DeviceId and Status, not an AssignedDeviceId or AssignedUserId pair. A quick-assigned task would therefore still look available to GetInfoForAvailableTasksAsync and would not count for IsAssignedTaskAsync. Setting a navigation property like AssignedUser inside ExecuteUpdateAsync is also doubtful, since bulk updates work on scalar columns. So the update should set DeviceId to the device, Status to WorkQueueTaskStatus.Assigned, UpdatedBy to the user's UserName, and UpdatedDateTime to the single `now` taken before the update. That keeps the batch sharing one timestamp, as the existing comment intends, now on UpdatedDateTime. This needs the Entities.Enums import. The Cmn.Services.Db and Dom.Extensions imports go once nothing here uses them.

I'm renaming the method to QuickAssignNearbyTasksAsync with (userId, deviceId, locationName) so it matches the interface member and the user-then-device order of GetAssignedTasksAsync and IsAssignedTaskAsync. I'm not adding an overload that keeps the old order. Two int parameters side by side make a swapped call compile silently. A single clear signature is better. Because the string moves from first to last, any old positional caller fails to compile, which is what I want. Callers elsewhere still need a look and should probably use named arguments.

The behaviour around the claim stays as it is. The location match upper-cases both sides and takes the first hit, and a missing location returns LocationNotFound. A missing user or group returns its error. A zone-restricted user with an empty zone list gets no zone filter. The remark that this instance is assumed to be the only assigner still holds, since nothing guards against a concurrent claim between selection and update.

A test should run QuickAssignNearbyTasksAsync against seeded tasks near a location. It should check that the returned count equals the rows touched, and that each claimed task has the given DeviceId, Status Assigned, UpdatedBy equal to the user's name and one shared UpdatedDateTime. After that, IsAssignedTaskAsync for that user and device should return true, and the available count should drop by the same amount. It should also cover an unknown location name and a case-differing one.